Small cleanup of the C# motion-control form. The safe-mode cancel loop hardcodes 8 axes instead of following the configured axis count, so it can drift from the rest of the code. A comment is not in English, and a redundant colour assignment duplicates an earlier line.

The cancel-movement block in safe mode loops over axes 0 through 7 with a literal 8, calling DSPMCLib.vsiCmdCancelMove for each. Elsewhere the form sizes its arrays, such as axisPositions, with MAX_AXIS. If MAX_AXIS ever differs from 8, cancel either skips axes or calls the library with indices past what the rest of the code tracks. Using MAX_AXIS as the loop bound ties the cancel path to the same limit as the arrays. I keep the loop shape and the false argument unchanged. I should check whether other literal 8s in the file still need the same fix.

Two cosmetic fixes go in alongside. The disconnect or reset path sets btnARMPID.BackColor to LightGray twice, and I drop the second assignment since the first already does it. The summary on axisPositions becomes English. A test should confirm that cancel is issued for exactly MAX_AXIS axes and that the ARM button still reads DISARM or ARM according to isArmed.